A line whose slope is exactly 1, such as one through (0,1) and (2,3), is treated as a vertical line. Its GetY returns -1, clipping it to a box leaves its y values unchanged, and the left-side test compares the wrong coordinate. Vertical lines are also mishandled. GetX on one does not return its x, crossing one with another line gives a wrong point, and the left-side test compares the point's y with the line's x. Slope-1 lines should behave like any other sloped line, and vertical lines should return correct x values, crossings and sides.

In CreateEquation a vertical line is stored as m = 1 with c holding its x. GetY, PointInBox and IsPointOnTheLeft test m == 1 to pick out that case. But a line at 45 degrees also computes m = 1 in the general branch, so it falls into the same test. GetY then returns -1 for it, PointInBox clamps its x without recomputing y, and IsPointOnTheLeft answers with pt.Y < c instead of using the slope. The vertical handling is wrong too. GetX has no vertical case, so it returns y - c, not c. CrossingPoint feeds a vertical line's m = 1 into the slope-intercept formula as if it were a real slope. IsPointOnTheLeft compares pt.Y with c even though c is an x coordinate.

The root cause is a sentinel that is also a valid slope. I plan to store a vertical line as m = double.PositiveInfinity and test with double.IsInfinity. No finite slope computed from two points with different X can ever equal that value. I am not using NaN, even though it would also avoid the collision. NaN never equals itself, so the M == l.M parallel check in CrossingPoint would stop catching two vertical lines. Two infinities compare equal, so that check keeps returning the empty PointF for parallel vertical lines. A separate boolean flag would also work, but it would add state next to m when m itself can carry the case.

With infinity, the arithmetic paths need explicit guards because they would otherwise produce NaN or infinity. GetX returns c for a vertical line. GetY keeps returning -1 there. CrossingPoint gets two branches, one for when this line is vertical and one for when the other is: the vertical line fixes x at its c, and the other line's GetY supplies y. That also covers vertical against horizontal, because a horizontal line's GetY returns its c. IsPointOnTheLeft for a vertical line compares pt.X with c. The comment in CreateEquation needs updating to describe the new sentinel. The M property probably exposes m directly, so any caller elsewhere that checks M == 1 for verticals still needs a look.

Tests should pin down both sides of the collision. A slope-1 line through (0,1) and (2,3) should give GetY(5) = 6. Clipping it to a 10-by-10 box from (-1,0) and (12,13) should give (0,1) and (9,10). A vertical line at x = 4 should give GetX(7) = 4 and still GetY = -1. Its PointInBox should keep x at 4 while y is clamped to 0 and 10. It should cross a sloped line at the same point in either argument order, and cross a horizontal line at y = 3 at (4,3). For IsPointOnTheLeft, (1,9) should be on the left and (6,1) should not.